The favourites loading code in the view model is harder to read than it needs to be. It uses a vague temporary name for the fetched list and an explicit cast on each favourite's id when building a Favourite. I want this tidied so the mapping reads plainly, with no change in behaviour.

Right now the refresh path awaits GetFavouritesList into a local called tmp and, when it is not null, calls Favourites.ReplaceRange with it. A failed fetch throws into the catch, so the shown list only changes when a load succeeds. Renaming tmp to favourites keeps that logic exactly as it is and just says what the value holds. Further down, each Favourite is built with id set to (long?)favourite.id. The nearby comment warns that a value that fails to convert to the property type throws and stops the whole loop.

The companion changes probably make the source item's id the same type as Favourite.id, which would make the cast redundant. Dropping it then lets the compiler check the assignment rather than hiding a conversion. That still needs confirming against the source model before I remove it. A test should cover both cases: a list whose items carry ids, and ids that are null, which should map across as null. It should also check that a failed fetch leaves the existing Favourites untouched.